When a parameter value starts with "@(" but has no closing ")", the PowerShell parameter parsing still chops off its last character. That silently corrupts the final array element. Unterminated expressions should keep all of their content after the leading "@(".

Right now, when expresionValue starts with "@(", the code removes the first two characters of pair.Value. It then unconditionally removes the last character of the result, on the assumption that it is the closing ")". If the input is something like "@(a,b" with no trailing parenthesis, the final "b" is dropped. The value is then split on commas with RemoveEmptyEntries, so the last element is truncated or disappears.

The smallest fix is to strip the trailing character only when expresionValue ends with ")". I'd rather not reject malformed input or use a regex here, because the surrounding code is lenient: it just splits whatever remains. The cases a test should pin down are "@(a,b)", which yields a and b, "@(a,b", which also yields a and b, and "@(" alone, which gives an empty string and no entries. A value without "@(" should stay untouched.